The team-by-league-rank selection in DatabaseManager gets its team-to-competition mappings from CareerDataManager, although these mappings are static database data. The selection should read them through the database layer, so it no longer depends on career code and keeps returning the same teams.

Right now the league-rank selection asks CareerDataManager in two places. It calls GetTeamCompetitionMapping(team.id) for the team itself, then takes the null branch when no mapping exists. It calls GetTeamCompetitionMappings(competitionIds) to collect the teams in the relevant competitions, sort out teams that are in no competition, and fill leagueRankThisTeams and leagueRankBelowTeams. These mappings belong to the static database, so the lookup probably belongs beside the other DatabaseManager queries. Going through the career manager couples a plain database query to career state.

I'll call DatabaseManager's own GetTeamCompetitionMapping and GetTeamCompetitionMappings, unqualified, keeping the same signatures. That way the null handling and the sorting loop stay as they are. I also pull in the BravoRo.Competition namespace, which the new competition data types use, probably for the CompetitionDefines enums. I still need to confirm that both methods exist on DatabaseManager. I also need to check whether the CareerDataManager versions have other callers or should forward to these.

A test should pin down three things. A team with no mapping still takes the null path. The ranked lists match what the career-based lookup produced. An empty competitionIds list yields no teams without failing.